The allowed-flows values on microflow actions are an inconsistent mix: Activity, SourceFlow, Flow, MicroflowOnly and Nanoflow. From these names it is hard to tell where an action such as "Call workflow" may be used. Each action should say plainly whether it belongs in microflows, nanoflows, or both, and action captions should be plain strings.

WorkflowCallAction is marked AllowedFlows(AllowedIn.Activity). Its workflow siblings use Activity, SourceFlow, Flow or MicroflowOnly, and the JavaScript call action uses Nanoflow. The names describe different ideas, so a reader cannot tell that "Call workflow" is a microflow-only action. The AllowedIn values are being reshaped into combinable flags, Microflows and Nanoflows. This action therefore moves to AllowedIn.Microflows. Actions that work in both kinds of flow, such as unlock workflow or complete user task, get Microflows | Nanoflows. In this file GetCaption also changes from returning LocalizableString to string, to match the base MicroflowAction signature, which probably changes in the same pass. The caption body stays as it is.

Since the enum changes, every remaining use of the old members across the project needs a look, including the toolbox filtering that reads the attribute. It is also worth checking whether LocalizableString converts implicitly to string where sibling captions return LocalizableDescription results. A test should confirm that the workflow actions appear in microflows and not in nanoflows, that the Microflows | Nanoflows actions appear in both, and that JavaScriptActionCallAction appears only in nanoflows.